The startup rule that decides whether to react to remote notifications always acts as if notifications are waiting, even when none have arrived. The checker returns tasks, and the rule should look at the notification each task yields. On Android the checker should report "no notification" without failing.

The rule calls _rosNotificationChecker.GetFirstUnhandledRosRemoteNotificationInfo() and GetFirstPendingRosRemoteNotificationInfo(GetLatestCheck()) and compares what comes back with null. Both methods return Task<RosRemoteNotificationInfo>. A returned task is normally a non-null object, so the first check passes every time and the rule logs a trace and returns Task.FromResult(true) even when the checker has nothing. The Android checker has the opposite fault: its methods return a null Task. That happens to make the null comparisons come out right today, but anything that awaits those tasks or reads .Result from them would throw.

The rule is synchronous and returns Task.FromResult, so I read .Result on each call instead of making the whole rule async. That can block, so whether any checker implementation could deadlock on the calling context still needs checking. The Android methods must then return Task.FromResult<RosRemoteNotificationInfo>(null), or .Result fails there. Tests should cover three cases: the rule returns false when both tasks yield null, and true when either one yields a value.